Two helper methods in the Torvoza.Galtenix.Library Excel wrapper find the last used column and the last used row. Each stores the result in a temporary named `doEnd` and then returns it. The name is unclear and adds noise. The methods should read more directly and behave exactly as they do now.

Both methods take `worksheet.UsedRange` and compute a last index. The column method uses `rng.Column + rng.Columns.Count - 1`. The row method, after reading `this.excelApp.ActiveSheet`, uses `rng.Row + rng.Rows.Count - 1`. Each result goes into a local `doEnd` that is returned on the next line and never used anywhere else. The name suggests a loop end bound, but the value is just the last used column or row. The simplest fix is to return the expression directly. Renaming the local would also work, but the existing comment about UsedRange starting after A1 already explains the arithmetic, so a named temporary adds nothing.

Behaviour stays the same. The arithmetic is unchanged, and the try/catch around each method still catches anything the COM calls throw. The offset case still holds: a used range of C1:E5 gives 5. No callers need to change. Any existing test should still confirm that a used range starting after A1 returns the absolute last column and row, not the count.